Mouse-wheel zoom is choppy with high-resolution wheels and smooth-scrolling devices because the screen-position delta in the input data holds whole numbers only, so fractional scroll amounts are lost. Fractional deltas should carry through to the zoom so that it scales smoothly.

In the MOUSE case, the scaling code casts p_inputData.DeltaScreenPosition.x and .y to float before dividing by 3. It then scales the result by _initialScalingRange and _constMousePinchSensitivity and negates it, so scrolling up narrows the range. The cast prevents integer division, but the value it casts is probably already an integer, so any sub-unit wheel movement is gone before it reaches this point. The fix belongs where the input data is built: the delta should be a floating-point vector. Once it is, the cast here is redundant and I drop it so the expression reads directly.

The main risk is ordering. If this cast goes away while DeltaScreenPosition is still integer-typed, x / 3 becomes integer division, and every one-unit scroll gives zero shift. The type change and this edit must land together. I also need to check the other places that read DeltaScreenPosition, including the TRACKPAD and FINGER paths, for casts or integer assumptions. A test should pin down that a delta of 1 produces a shift of the negated initial range times one third times the sensitivity, and that a fractional delta such as 0.5 produces half that shift instead of zero.